On the declaration sheet, the unit and agent checkboxes at row 57 fall back to the no-agent handling whenever the tax agent's name is blank, even if the agent's tax ID is filled in. Only a missing agent tax ID should trigger that fallback, so declarations with an agent tax ID but no agent name still take the agent branch.

Right now the condition before the row 57 checkboxes treats an empty TTinChung.tenDLyThue the same as an empty TTinChung.mstDLyThue. If either one is null or empty, both CellId_ct20_donvi and CellId_ct20_daily go through GeneralFunctions.ChangeValueCell with true. That means an agent identified only by tax ID, with no name, gets the no-agent handling. The tax ID is the field that actually identifies the agent, so it alone should decide the branch. I am removing the name check and rewording the comment so it describes the new rule.

I am not requiring a name in place of the ID, because a name without an ID does not identify an agent. What the else branch does with the cells still needs a look, but its behaviour stays unchanged. Tests should cover three cases: ID present with the name empty takes the agent branch, ID empty takes the ChangeValueCell path whatever the name is, and both present behaves as before.